The add-date test for price groups only checks the rows created when a new date range is added. It would still pass if adding that range quietly changed or removed the existing price rows of earlier ranges. The test should confirm that the whole price table ends up correct, with older rows intact, so regressions there are caught.

The test seeds two date ranges for two price groups, with price rows 5 to 8. It then presses btnAdd for 01/01/2027–31/01/2027 and checks only rows with ProductPriceID above 8. Those are rows 9 and 10 under PriceGroupDateID 3. They carry the 55 price from date range 2 and a NULL price for product 101, both with MainPrice 1. Nothing checks that rows 5 to 8 still hold their prices and have MainPrice 0 afterwards. A change to the add logic that overwrote, deleted or re-flagged older rows would go unnoticed.

I want to drop the ProductPriceID>8 filter and assert the full table ordered by ID. That one exact string pins both the copied rows and the untouched older ones, including that NULL prices stay empty and that MainPrice stays 0 on old rows. The alternative is a separate assertion for the old rows. It would be longer and would still miss unexpected extra rows. The table is small, so a full snapshot is easy to read. The trigger part that follows depends only on the table's state, so it needs no change.